The table map test calls the tile handler directly by its name, EditBanButton01Click, rather than clicking the tile as the map lays it out. That name says nothing about which tile is meant, and calling the method skips the button's wiring. The test should instead click TableTile117 on the shown map, so that it checks what a user's click actually does.

Right now the test opens the table map from frmMain's OnOpenSalesListClick handler. It then uses Ui.Call to invoke EditBanButton01Click on the map with a null sender and empty event args, and it expects an exception. That only proves the method throws when called by hand. It does not prove that a click on a tile reaches that handler, and a null sender is not what a real click passes. The handler name is also unclear and does not match the TableTile117 wording in the class comment. So I want the test to find the tile in the map's layout and press it.

I'll fetch the map's TilePanel with Ui.Get<Control>, take the bottom row at Controls[2] and the fifth tile at Controls[4], cast it to Button, and call PerformClick. This indexing depends on the panel's layout. A comment will say TableTile117 is the fifth tile of the bottom row, and the class comment will change to describe a click. The assertion stays ThrowsAny<Exception>, because the tile's refresh still fails on its hidden query after the HOADON lookup. PerformClick probably only fires when the button is visible and enabled, so the map needs to be shown, which the host helper likely handles. The cleanup that disposes the opened forms and closes main stays the same.